Signature images built from byte arrays are broken. A bitmap made from bytes can fail later because its backing stream is already closed. A stream made from bytes hands readers nothing, because it sits at its end. Both should yield the full image.

GetImageFromByteArray writes the bytes into a MemoryStream inside a using block, builds a Bitmap on it, closes the stream and returns the bitmap. The existing comment already says the problem: GDI+ needs the stream open for the bitmap's whole life. So any later save or draw can fail. The fix is to drop the using and the Close and leave the stream open, owned by the bitmap. The other option is copying into a fresh Bitmap so the stream can be disposed, but this keeps the change small. One MemoryStream per image is cheap.

GetStreamFromByteArray writes the bytes and returns the stream with Position at the end, so a reader such as iTextSharp's Image.GetInstance starts at the end and finds nothing. Setting Position to 0 before returning fixes this. A test should load the png fixture through GetStreamFromByteArray and check that GetInstance reports width 400.